BlackTheme's setup helpers have inconsistent names. Some are called Configure..., some Apply...Defaults, one is InitializeSettings and one is plain Initialize. That makes the initialization sequence harder to read and to match across themes. The steps should follow one consistent naming scheme, with no change in behaviour.

BlackTheme builds its shared Instance in a top-level Initialize that first assigns a new BlackTheme and then calls a series of private static steps. Those steps are ApplyMonthDefaults, ApplyMonthRangeDefaults, ApplyListViewDefaults, ConfigureWeekRangeSettings, ConfigureTimetableSettings, InitializeSettings, ConfigureItemSettings, ConfigureSelection and ConfigureControl. The mixed verbs say nothing about what differs between the steps, and InitializeSettings hides that it handles the resource view. I am renaming every step to InitializeStandard plus its subject, for example InitializeStandardWeekRangeSettings and InitializeStandardTimetableSettings in this file, and the entry point to InitializeStandardTheme. ConfigureSelection becomes InitializeStandardStyles, because its body sets defaultStyle as well as the selection.

This is a pure rename. The bodies, the call order and the rule that Instance is assigned first all stay as they are. The comment in the entry point that names Initialize and the Configure/Apply steps needs updating too. The renamed steps are spread across several partial class files, so each definition has to match its call. Whatever calls Initialize probably needs updating to InitializeStandardTheme; I still need to check that. A build confirms the names line up. A test that the resulting Instance has the same settings as before would pin down that nothing else changed.